The change-user window of the web-drive activation library is broken since the assembly became SpExec.WebDrive.Client.Activation. Its fallback advertisement image never shows, because the image path still names the old assembly. When the server reports a cancelled subscription, the fault type has to be named unambiguously, or the cancelled account is not removed from the list. When an account logs in and it is the only one, its web-drive folders should finish loading before the login goes on. Otherwise the user sees an incomplete state.

In this view model the advertisement's FallbackImageSource is a pack URI that still points at SpeechExec.WebDrive.Client.Activation. WPF resolves pack resources by assembly name, so the default ChangeUser image no longer resolves. The settings view model has the same stale prefix for its SpeechDriveSettings image, so I fix both to the SpExec name. After a successful login with exactly one account, GetUserWebDriveFolders(window) is called and its task is dropped. The code after it then runs while the folders may still be loading. Waiting on the task keeps the steps in order.

Blocking with Wait is a concern. If this branch runs on the dispatcher thread and the folder call needs to get back onto it, the wait could hang. I need to check which thread the login continuation runs on before relying on it. Making the whole handler async would be cleaner, but it would spread through the command code, so I keep the change narrow. The fault check matches FaultException<SubscriptionCanceledFault>. With the client namespaces now in play, I qualify it as WebDriveServer.SubscriptionCanceledFault so the intended contract type is matched. SystemSettings is probably ambiguous between a namespace and a type now, so a using alias pins it to Zentevik.GALNENIA.SpeechExec.Common.SystemSettings.

Tests should cover three things. The fallback pack URI should load from the SpExec assembly. A cancelled-subscription fault should remove the selected account. A single-account login should have its folders loaded once login completes.